Two problems with bee behaviour on touch and impact. On a touchscreen, holding a finger down fires the tap attack (ram, sworder blades, marker) every frame instead of once per tap, so ammo drains while the finger rests. After a bee's first bump, a later hit by a "Weapon" no longer reacts properly (heavier gravity, then despawn). The bump sound should play only once, and these reactions should still happen.

The attack check in Update uses `Input.GetMouseButtonDown(0) || Input.touchCount > 0`. The mouse half fires once per press, but the touch half is true every frame a finger is down. A stationary or moving finger keeps calling `bigAttack` or the sworder attack and uses up `CurAmmo`. I want touch to match the mouse, so I only accept the touch when `GetTouch(0).phase` is `TouchPhase.Began`. A test should launch a sworder with enough ammo, send a Began touch and then a Stationary one, and check that only one attack happens: ammo drops by one and the block takes one hit.

In the collision code, the bump cloud plays `_bumAu` once and then sets `_oneshot[2]` to false. That flag probably gates other logic too, likely the Weapon reaction, so clearing it for the sound breaks that later path. I don't want to change what `_oneshot[2]` means. Instead I'll make the array five long and use `_oneshot[4]` as a separate "bump sound already played" marker. The sound still needs `_oneshot[2]` to be set. A test should have a speeder hit a block and then a Weapon, then check the bump sound, gravityScale 8, and that the bee is deactivated afterwards.